The control state machine and its helpers hard-code the number of cooling heads as the literal 19. It appears in loop bounds, array allocations, Array.Copy lengths and the trimming-range upper bound. The code already keeps shared plant parameters in one place, so the head count should be defined once, like those parameters, and every use should follow it. That way a change to the header count cannot leave one loop or buffer out of step with the rest. The run-time behaviour for the current 19-head layout must stay exactly as it is.

Right now the control code assumes 19 flow channels in many separate places. GetFirstChagedFlow scans from startIndex up to 19. The trimming setup computes MaxSumFlowTrimming over the range 16 to 19. TrimmingLoop allocates 19 slots and spreads the packed solver results back over indices 16 up to 19 where headStatus is 1. StopTrackingInterMediate, the main ControlAlg loops, and the stop-tracking snapshot all use the same literal. The snapshot copies newFlow into flowsTop, and copies the bottom-scaled flows into flowsBottom, with a fixed length of 19. Each of these places is correct today only because they all agree by accident.

The risk is drift. If someone edits one site and misses another, an array can come out shorter than a loop bound, which throws at run time. The reverse case is quieter and worse: some heads are never scanned, never closed in stop tracking, or never given trimming flow. The loops also index arrays that come from elsewhere, such as headStatus, the delay tables and the flow bounds, so the head count really is a shared fact about the plant. The existing Constants class already holds values like SamplePeriod, BottonFlowCoef and FlowCoefInStartTracking, so the head count belongs there too. I will use Constants.numFlow in this file and switch every literal 19 over to it.

I could have used each array's Length in place of the constant, or read the size from millSetup.HeadStatus. I prefer one named constant, for two reasons. First, several loops walk several arrays at once (newFlow, TopDelay, BotDelay, prevDelayComFlowTimes), and no single array is the obvious authority. Second, some allocations, such as the caller's fallback zero-flow array, need a size when no input array is in hand. A constant keeps every allocation and every bound tied to the same source.

I am leaving the literal 16 alone on purpose. It marks where the main heads end and the trimming heads begin. It is a different concept from the total count, and it appears in CalcSumFlowBound(0, 16, …), in FlowBounds[16].Lower and in the trimming loop's start index. Replacing it with an expression built on numFlow would quietly change what it means. The comment saying that trimming covers indices 16 to 18 stays true only while numFlow is 19, so it probably needs a look if the count ever changes. The Array.Copy calls should also use the constant as their length, so the snapshot size matches the allocation.

Other files have to change in step with this one. The StateMachine caller builds a fallback zero-flow array of 19 and passes it to ControlAlg. The tracking and open-time code allocates top and bottom flow buffers. The calculation helpers allocate initial flows, head status and zero flows. All of these should take the same constant, or a mismatched array could reach this code. In the helper class the code refers to the constant simply as numFlow, so it is probably defined in that same class.

Nothing should change in behaviour, because numFlow must equal 19. A test should pin that value. It should also check that GetFirstChagedFlow still detects an open or close on the last trimming head. TrimmingLoop should still place the packed solver outputs only at active trimming indices and return an array of length numFlow. The stop-tracking snapshot should still copy all channels, including the bottom ones scaled by BottonFlowCoef.